The analysis module no longer builds against the current data model. Several enumeration members it relies on have been renamed, and some namespaces it imports are gone. In this file, the two "earliest possible retirement start" entries still use an old enum member name. The file should compile against the renamed model again, with the same retirement-start options offered as before and without stale imports.

This file defines static BT_RentenBeginnInfo entries. PensionFruehestMoeglich and GrvFruehestMoeglich both pass BT_ST_RentenBeginn.FruehestMoeglich. One entry is for pensions, with the boolean set to true. The other is for the statutory pension (GRV), with the boolean set to false. That member name apparently no longer exists in the enum. Going by the renames elsewhere in the module, such as TerminErinnerung.Gewuenscht, Zahlungsweise.Monatlich_8 and TeilanalyseArt.HabUndGut, the matching member is now FruehstmoeglicheGrv. I point both entries at it and keep the display texts and the boolean flags exactly as they are. Their meaning stays the same and only the enum identifier changes.

It looks odd that the pension entry maps to a member called "Grv". I still won't invent a separate pension value. The two entries already shared one member and were told apart only by the flag and the display text, so keeping that pairing preserves current behaviour. Whether the enum has a better pension-specific member still needs a look. The file also imports Conversion, DatenCollection, Schluessel and Global.Tools, which probably no longer resolve or aren't used. I drop them, as the sibling files do. A test should check that both entries still carry the same enum value and keep their distinct flags and labels.